When an enemy's gun is hidden against the player's car because the enemy is not target-shooting, its sound keeps playing until the car leaves the trigger. The gun also does not record which target it is currently reacting to. The fix should silence the hidden gun at once and keep that target reference current for Player, PlayerCar and EnemyTargets.

The trigger handler in EnemyGunManager branches on the other collider's tag: EnemyTargets, Player or PlayerCar. In the PlayerCar branch, when the parent EnemyController has TargetShoot false, it turns off the MeshRenderer and Animator. The AudioSource is deliberately left on, with a comment saying OnTriggerExit switches it off. So for as long as the car stays inside the trigger, you hear a gun you cannot see. I'll turn the AudioSource off alongside the renderer and animator and drop that comment. Waiting for OnTriggerExit doesn't work, because exit only fires once the car has left. OnTriggerExit probably still turns the AudioSource off, and that is harmless.

None of the three branches currently assigns the Temp field from the collider. I'll set Temp to Other.transform at the top of each branch. Then whatever later reads Temp, probably aiming or exit handling, refers to the object actually being handled. That still needs a look to confirm. A test should put a car in range of an enemy that is not target-shooting and check that the gun's AudioSource is disabled while the car is still inside. It should also check that Temp matches the last collider handled in each tagged branch.